Three defects in the item model need fixing. Process-affected pieces and composite items always report a null length, even when their pieces have a stock length. A Component-type item with no linked component throws when its item-type label is requested, when it should show the miscellaneous label. Collecting all pieces of an item with nested linked items returns pieces from grandchildren and deeper more than once. That inflates counts and any totals derived from them. Each of these should give correct, stable results, and the doc comments should describe the corrected behaviour.

GetLength handles ProcessAffectedPiece and Composite by reading this._piece.Value?.StockLength. The existing comment says GetPiece leaves that cached piece null for these types, so the length is always null. These items do own pieces, so I'll take the stock length from the first entry in Pieces, null-safe on both the collection and the element. I won't change GetPiece to populate the cache for these types. Other callers probably rely on it staying null, and that would be a wider behavioural change. The first-piece choice assumes the pieces share a stock length, or that the first one is representative. That still needs a look, and a test should pin the first-piece value.

In GetItemTypeString, Component.ProductCategory is dereferenced directly, so a Component item with no component throws. Switching on Component?.ProductCategory makes the value a nullable enum. Null matches no listed case, so it falls through to the misc label, the same path unlisted categories already take. The enum case labels should still compile against the nullable switch, but I'll confirm the build. A test should cover a Component item with a null component and expect the misc label.

For GetAllPieces, the helper GetAllPiecesOfComponentLinkedItem adds componentLink.Item.GetAllPieces(), which already recurses, and then recurses into that same child itself. So everything below the first level is added twice or more. Adding only componentLink.Item.Pieces and letting the helper do the recursion keeps one traversal. I'll rewrite the doc comment to drop the duplication warning. Tests should build a three-level tree and assert each piece appears exactly once, with the children's pieces still included.